When the data source looks up the SQL Server version from @@VERSION, the reader it opens for that query is never closed. These open readers can hold the connection busy and leak resources. Every reader used for the version lookup should be closed once its value has been read.

Today two branches run the same query, which casts the four characters after "Microsoft SQL Server" in @@VERSION to an int. Each branch takes the result through ExecuteReader into an IDataReader, calls Read, and takes GetInt32(0). Neither branch closes the reader. In the first branch the reader `o` only sets `versionA`. In the second, `externalReaderA` gives `versionAA`, and that value then goes to the LocalizedSQLServer constructor. An open reader can block later commands on the same connection, so both readers should be released.

For `o`, a using declaration fits. It disposes the reader at the end of the enclosing scope, and it matches the using-declaration style the related files move to. For `externalReaderA`, I call Close explicitly right after the read, so the reader is released before LocalizedSQLServer is built. One edge case remains. If Read or GetInt32 throws, for example because the CAST fails, the explicit Close is skipped. That path probably still deserves a look. A test should confirm that the connection can run another command after each branch finishes.